The Job33 fight-act test in FightTests only proves that the attacker launches and then stalls. FightObj.Update stops every frame at building the HP and MP bars, because the prefab names from StringTable.GetString1278/1279 are blank. To get past that, the test forces the stage to EndFightMoveOk by hand. As a result, the actual hit is never checked. The test should instead let the action play through. The attacker should walk to the enemy, cut its HP, and show that on the enemy's HP bar. Then it should walk back to its start and return to None for its next action, so the whole fight act is covered.

Today the test enters the scene and waits until self reaches Bank.BeginRound with an offset of 45. It then runs 60 frames and asserts that nothing has moved on: the stage is still BeginRound, the enemy's seed is still 80, and the fight is still in Action_Launch. After that it sets self.m_curActionStage to EndFightMoveOk by hand. The cause is in FightObj.Update, which builds each fighter's bars from prefabs whose names are blank and bails out on every frame. Because the stage is forced, the walk, the hit, the slider update and the walk back are never run.

I want to let the real code run rather than skip a stage. The least I can do is supply what those prefabs would have yielded, which is the private m_hpSlider and m_mpSlider fields on FightObj. I set them through reflection on both self and enemy, each as a UISlider on a fresh GameObject. That should satisfy the check in Update without touching production code or the string table. I am assuming Update only needs those fields to be non-null to proceed; I should confirm that against Update.

Once the sliders are in place, I step the play through its stages. The first stop is Bank.MidRound, where the attacker should have closed more than half the distance from m_originalPos to the enemy. Next, the enemy's seed drops to 50. The enemy's HP slider's sliderValue should then reach 0.5, since that is 50 of 100. Finally the stage returns to Bank.None, and the attacker should be back within 0.01 of m_originalPos. Each wait except the one on the slider gets a generous bound of 600 frames, because movement is frame-paced. I compare the slider to exactly 0.5f, which assumes the bar is set to that value rather than eased toward it; that is worth checking.

The tail of the test stays the same: the peer replies FightEnd_Attack1 and the fight reaches End_CurFight. The old final assertion that the stage is None becomes redundant, because the stage is now checked before the reply. I also rename the test so it describes the hit and the return rather than the stall. The test file needs the using directives for BindingFlags and for the Unity types if they are not already present.